The ttpd03a transaction class has several protected fields that are written but never read. The values written to them have no effect on behaviour. nKeyPressed is set on Enter. geteqAfterKey279 is set when the record is initialised. returnInSub is set just before cleanup. These dead fields make the class harder to read and suggest state that does not exist. The goal is to remove this write-only state while keeping the transaction's behaviour the same, in line with the same tidy-up in the sibling transaction classes.

In ttpd03a, btn_enter sets nKeyPressed to 1 before switching Gx_mode to "UPD" and running CONFIRM_9H0. InitAll9H279 sets geteqAfterKey279 to 1 after resetting A4971PDRCoCod and K4971PDRCoCod. Both cleanup paths set returnInSub to true right before calling cleanup() under canCleanup(). I expect none of these three fields to be read anywhere in the class. That still needs a look across the whole partial class and any code that reaches these protected members, including subclasses or generated counterparts. If nothing reads them, the assignments are pure noise.

I plan to drop the declarations and every assignment together. Deleting only the assignments would leave unused fields. Deleting only the declarations would not compile. I will keep the rest of the surrounding logic exactly as it is. That covers the order in btn_enter, the K4971PDRCoCod mirror, and the canCleanup guard. I could go further here, as the ttpd01a tidy-up did, and also drop K keys, Z snapshots, Gx_BScreen and IsModified. I am not doing that yet. In this class, K4971PDRCoCod, Z25CMEmpCod, Gx_BScreen and IsModified may still be read, so I am limiting myself to the fields I can confirm are write-only. The broader clean-up can follow once each remaining field is checked.

Behaviour should not change at all. The build itself is the main check, because any surviving reader of a removed field fails compilation. Beyond that, a test should confirm three things. Pressing Enter still runs the confirm step and then writes and commits the changed lines. Initialising a record still resets the key and non-key fields. Exiting still reaches cleanup only when canCleanup() allows it.